When a stroke is drawn with a head, a repeating body and a tail, any path segment that crosses a section boundary is drawn wrongly. The part of the segment past the end of the head, or past the start of the tail, goes missing, which leaves visible gaps or stretched geometry at the joins. A single long segment that spans the whole body also gets a wrong start point, and its texture can run past the last tile. Each segment should be split cleanly at the boundaries so the three sections join with no gaps.

In the head loop, each segment is emitted with AddSegment and then iSegment is advanced. The segment's end is probably clipped to the head boundary as endFraction. When a segment crosses that boundary, only the head part is drawn and the loop moves on, so the body loop never sees the rest. The body loop does the same at the tail start. Its code for trimming a segment that began inside the head also divides by end.Fraction - start.Fraction and not by the clipped endFraction - start.Fraction. So when one segment reaches past BeginTailStroke, the lerp factor is based on the unclipped length, and the body starts at the wrong spot, not at BeginNewStroke.

The fix I want is to leave iSegment in place when a segment was clipped. If endFraction < end.Fraction, I break out and skip the increment, so the next loop picks the same segment up and draws its remainder. That keeps the existing start-clipping logic in each loop doing the work, and I avoid adding split bookkeeping. In the body, the interpolation should use endFraction in both the factor and startFraction. I also cap u1 and u2 at repeatTimes, because rounding or a clipped end at BeginTailStroke can push the tile coordinate just past the last tile, and AddSegment would then split off an extra sliver.

Edge cases: a single segment covering head, body and tail must be visited by all three loops. A segment ending exactly on a boundary must still advance, which the strict < comparison keeps. I still need to check that the tail loop clips its start at BeginTailStroke the way the body clips at BeginNewStroke. Tests should build a one-segment and a two-segment path crossing both boundaries, then check that the vertex positions are continuous at each join and that body texture u never goes past repeatTimes.